In QueryAdvisorSession, the check that reads internalQueryStatsRateLimit keeps the admin command's result in a one-letter variable, `d`. That makes the logic harder to follow at a glance. Give it a name that says it is the server's reply, and leave the behaviour exactly as it is.

The method picks the first target whose member has no error and returns early if that target has no Client. It then runs getParameter for internalQueryStatsRateLimit against the admin database and sets QueryStatsCollecting to true unless the value is an explicit 0. A missing value defaults to -1, so it still counts as collecting. The result document is bound to `d`, which says nothing about what it holds. The lines after it read better when the name shows it is the command's reply. I'll rename it to `reply`.

This is a pure rename inside one method, so the command, the default of -1, the != 0 comparison and the catch clause that excludes OperationCanceledException all stay as they are. No other code refers to the local. There is no new behaviour to test. Any existing tests around QueryStatsCollecting should pass unchanged.